The delivery note analysis edit screen for Payables does not show up with the other Payables screens, because the module's list of screens leaves it out. It should be listed under "Payables" so users can find and reach it along with the rest of that module.

The code keeps a dictionary that maps each module name to an array of form names. The "Payables" entry lists screens such as PayableContractSelectionForm and PayableDetailedPaymentsDueReportEdit, but it has no entry for PayableDeliveryNoteAnalysisEdit. Any grouping, menu or lookup built from this map therefore skips that screen under Payables. The fix is to add the name to the Payables array. Building a separate mechanism just for this form would go against how every other module is set up.

The entries run roughly alphabetically, so I put the new name right after PayableContractSelectionForm and before PayableDetailedPaymentsDueReportEdit. The string has to match the real form or type name exactly. I still need to check how the strings are resolved and whether the same form should appear under any other module. A test should confirm that looking up "Payables" returns PayableDeliveryNoteAnalysisEdit and that the existing entries are still there.